The sensor panels leak resources and keep slightly less history than intended. Pages that are switched away from stay alive with their handles and timers still running. The graph holds one point fewer than the intended 24 hours. Occasionally a point gets an odd timestamp because the clock is read several times per sample. I want one full day of whole-second points, and discarded pages to be freed.

Today each tick builds its timestamp from three separate reads of DateTime.Now: the ticks, the ticks again for the modulo, and the Kind. If a second boundary falls between the reads, the truncated value can be off. Dividing and multiplying a single Ticks read by TimeSpan.TicksPerSecond, with DateTimeKind.Local stated outright, gives one consistent whole-second stamp. The cap check uses `pointcount >= MaxGraphPointCount`, so the oldest point is removed on the tick that reaches the cap. That leaves one point fewer than MaxGraphPointCount. The comments describe 86400 points as 24 hours at the 1000 ms interval, so I change the test to `>`. The same fix goes into every sister panel, along with their comments about 86399.

For the leak, ChangePage takes pages off the panel, but nothing disposes them. A ControlRemoved handler that disposes the removed control frees their handles and timers. I still need to check that back-navigation through PageList never re-adds an instance that was already removed, and that nothing else is removed from the panel that must survive. Tests should pin the series length at exactly MaxGraphPointCount after overflow, and check that timestamps have zero sub-second ticks.